The measurement tests assume that a saved temperature lands in the overview at a fixed clock time. They expect 09:00 or 08:30 of a fixed date, and they expect the More list's age to read in hours. The server now stamps a new measurement with the moment it is added, so these assertions break depending on when the suite runs. The tests should check that each saved value shows in a column timed at, or just before, the moment of the save. The More list's age text should be accepted as "Just now" or some seconds or minutes ago, which is what a fresh add really produces.

Today the tests that save a temperature check the overview against a fixed timestamp. SaveSendsTheTypedValueAndClosesTheDraft and AddedMeasurementShowsInTheTabularOverview look for AppFixture.Moved("13-12-2026 09:00") in front of the Temperatuur column with the value. The Valrisico part of EditingAValueOfTheOverviewSavesItAndGoesBackToTheOverview looks for "13-12-2026 08:30". The More list checks expect "\d+ hours? ago", and the first test's comment says it expects 09:00 of today. All of this takes for granted that an add gets a scheduled time of day. It no longer does: the add is stamped with when it happens, so the hour-based age and the fixed column time are both wrong.

The cause is in the expectation, not the app. A value added now can only sit in a column that reads about now. So instead of matching a literal date, I read the time out of the screen and compare it with the wall clock. I'll add a small helper, ColumnTime. It finds the "dd-MM-yyyy HH:mm" stamp that comes right before "Temperatuur [n] value" and parses it with ParseExact and CultureInfo.InvariantCulture, so the machine's culture can't change the parse. That needs a using for System.Globalization.

Each test records DateTime.Now just before it opens the add draft. It then asserts InRange(ColumnTime(...), added.AddMinutes(-1), DateTime.Now). The column shows only minutes, so a save at 10:15:40 reads 10:15, which is earlier than the recorded instant. Allowing one minute of slack below handles that truncation. The upper bound is the time of the check, since the column can't be in the future. I could have built the expected string with AppFixture.Moved from the current time. That fails when the save crosses a minute boundary, and I'm not sure Moved's shift applies to server-stamped times anyway, so a range on the parsed time is sturdier.

One edge case worries me. If the screen has no match, Groups[1].Value is empty and ParseExact throws a FormatException instead of a clear assertion message. The test still fails, which is acceptable, but the message will be less helpful. The value goes into the regex unescaped. "37,6" and the typed values are digits and commas, so that's fine. In the Valrisico test I take `added` right before the report flow starts, and each typed value is checked against that one window. A pass also relies on the app and the test runner agreeing on local time. That is probably true when both run on the same machine, but it's worth a look if CI runs the server elsewhere.

The More list assertions change too. In AddedMeasurementShowsInTheTabularOverview the last measurement was just added, so I'll accept "Just now" or a seconds or minutes wording, and wait on "Measurements |" rather than "ago", since "Just now" has no "ago". I'll anchor the match on a newline so a truncated wait can't pass. The earlier test, the one for patient 1000003, gets a looser "\d+ \w+ ago", because the time its patient shows is less under the test's control. Its comment changes to say the time is that of the add.

Fixed times stay where they are still true. The seeded 12-12-2026 10:00 column in the edit test still goes through AppFixture.Moved, because that data is not created by an add. The doc comments will note what the old fixed times were, 09:00 and 08:30, so a reader sees why the check is now a range. What the tests must pin down is that every added value appears in its own column, timed within the save window. The draft-closing, edit-reopening, and other-patient checks stay as they are.